In the inventory canvas, the key refill countdown (Txt_Time under "Key") sometimes stays invisible even though it should be counting down. Once it has been hidden, it does not come back when the timer applies again. The countdown should reappear whenever it is meant to show.

In this part of Title_Manager_Cntr, the else branch writes the remaining KeyTime into Txt_Time as minutes and seconds, with ObscuredPrefs as the source. It never changes whether the object is active. The matching if branch probably deactivates Txt_Time, perhaps when no countdown is needed. If so, the text is updated on an inactive object after the state flips back, and the player never sees the timer.

The smallest fix is to call SetActive(true) on Txt_Time in the else branch, next to the text update. Each branch then owns the visibility it needs, instead of relying on the object's earlier state. I keep the same lookup path the surrounding code uses rather than caching a reference, so the code stays consistent. A test should switch from the hiding case to the counting case and check that Txt_Time is active and shows the formatted time.